Several tests in FrmMainTests start by clearing leftover pair data from earlier tests. They click C(x,y) only when the button is visible. That button is only visible once a pair has been entered, so the check can quietly skip the reset. Stale pair data can then leak from one test into the next and make the results depend on test order. Each test that uses pair or single statistics should start from a reliably empty pair state, whatever ran before it.

Right now NachErgebnisBeginntEineNeueZahl, StatistikXMitDatei, StatistikYMitDatei and PaarstatistikMitRegression all begin with "If f.btCXY.Visible Then f.btCXY.PerformClick()". The tests share one main window through Hauptfenster(), so state carries over between them. The guard assumes btCXY is visible exactly when there is pair data to clear. Visibility reflects the UI state, though, and it may not match the stored data. For example, it probably stays hidden after a pair-related action that never made it visible. In that case the reset is skipped and old pairs stay in memory. PerformClick on a hidden button also does nothing, so just dropping the guard would not help.

The sturdier approach is to put the form into the state where C(x,y) is definitely visible and then press it. Entering a dummy pair does this: set txtInput to "0 # 0" and click btInXY. After that, clicking btCXY clears everything, including the dummy pair. I'll put this in a small private helper, PaareLoeschen, with a summary comment explaining why the dummy pair is needed, and call it from all four tests. That keeps the tests consistent and avoids repeating the trick.

One edge case: btInXY has to accept "0 # 0" as a valid pair, with the # separator the regression test expects. That test asserts "#-Zeichen fehlt!" for input without one. The helper overwrites txtInput, but each test then sets its own input, so that should be harmless. The tests themselves already check the behaviour I care about: after the helper runs, statistics start from zero pairs regardless of which tests ran earlier.